The SalaryDetails code-behind builds with avoidable compiler warnings. The OfficeOpenXml and OfficeOpenXml.Style namespaces are imported twice, and several catch blocks declare an exception variable they never use. Clean these up so real warnings stand out, without changing runtime behaviour.

The file's using block already imports OfficeOpenXml and OfficeOpenXml.Style just before Jalsano.Security. Then it imports both again right after, so the compiler reports duplicate using directives. I drop the second pair and keep the first, so the namespaces the Excel export relies on stay available. In the section 10 save handler and the edit/delete handler, the code catches Exception as ex but never reads ex. The handlers only reset section10EditDeleteClicked and, for the save, show "Saving failed." That gives an unused-variable warning.

I change those to a bare catch (Exception) and keep the bodies exactly as they are. I don't log or rethrow, because that would change behaviour, and this is only a warning cleanup. The other partial class file with the relief under section 89 handlers has the same unused ex pattern, so it gets the same treatment. No test is needed beyond a clean build with those warnings gone. The save failure path should still show its alert and reset the flag.